The DisplayBit enum carries a second set of names that alias the real sizes: D_BOOL, Display_X1, Display_X8, Display_X16, D16_BIT, Display_X32, D32_CNT_BIT, FLOAT and Display_X64. The ladder model code uses these while other code uses BOOL, BYTE, WORD, DWORD and LWORD. Because of this, the same size reads differently from one place to the next, and a name like FLOAT suggests a meaning the value does not have. I want one canonical name per display size across the codebase, and the alias names gone.

Each alias equals an underlying member: D_BOOL and Display_X1 equal BOOL, D16_BIT equals WORD, D32_CNT_BIT and FLOAT equal DWORD, and so on. Comparisons such as `objValue.DispSize == DisplayBit.D_BOOL` already behave exactly like comparisons against BOOL. Keeping the aliases, perhaps marked obsolete, is an option, but it keeps the ambiguity alive. FLOAT is the worst case. A check for `DispSize == DisplayBit.FLOAT` really matches any 32-bit size, not just floats, and spelling it DWORD makes that plain. So I remove the aliases and rewrite each use to the member it equals. There should be no change in behaviour.

In this file, the default display size becomes WORD, the high-speed counter case becomes DWORD, and both the BOOL check and the BOOL assignment in the isAllow path use BOOL. The other files need the same edits: the type-to-width mapper, the floating-format checks, and the graph editor's HC branch, which uses DoubleWordType and should become DWORD. Once the aliases are removed from the enum, the compiler will flag any use I miss. Serialized values store numbers, so they should be unaffected, but any lookups by string name of these members still need a look. A test should confirm that each data type still maps to the same numeric size, and that HC addresses still get DWORD.